In the scene-setup code, the NPC template and the 世界遗迹 object each set up their 2D circle trigger by hand. Each does it with two statements and a second GetComponent lookup. The same steps are repeated in two places. I want one consistent way to give an object a 2D trigger circle of a given radius, so future trigger objects are easy and uniform.

Right now the NPC factory and the 世界遗迹 setup each call AddComponent<CircleCollider2D>() and set isTrigger to true on the result. Each then fetches the same component again with GetComponent<CircleCollider2D>() just to set radius to 5. That is duplicated and slightly wasteful. It also reads worse than the 3D case, where a small helper near the end of the class already adds a SphereCollider, sets its radius and marks it a trigger in one place.

I'll add a matching static helper that takes the GameObject and a float radius. It adds the CircleCollider2D once, keeps the reference, and sets radius and isTrigger on it. Both call sites then pass 5. Sharing one helper between 2D and 3D isn't workable, because the collider types differ. A sibling helper mirrors the existing style. The result should be the same: a trigger circle of radius 5 on each object. A quick check that each object ends up with exactly one CircleCollider2D with that radius and isTrigger set is enough to pin it down.